The test suite can't drive the form the way a user does. Today a test can only load a model by passing a folder and file name to the constructor, so the Browse buttons and their file dialogs are never exercised. The shapefile-to-SWMM import path (choose node, link and subcatchment shapefiles, map fields, create the .inp) has no test at all. We want tests that pick files through the real dialogs and then check the sections of the .inp that gets written.

The shared test helper class only offers `Field` and `Call`, both by reflection, plus `Copy` for staging files. `Field` reads a private field and `Call` invokes a private handler. That is enough to poke at textboxes, but the button handlers like `button_InpFile_Click` or `button_ShpNodesFile_Click` open a modal `FileDialog` and would block a test. So I want a `Choose` helper. It takes the form, the name of the dialog field (e.g. `openFileDialog_ShpFile`) and a path. It hooks `Application.Idle` and waits until the dialog's file-name combo box exists and is visible. Then it unhooks itself, types the path and clicks the open/save button, just as a user would. I reach the combo box and button through the private `fileNameComboBox` and `openSaveButton` fields on `FileDialog`. Those names are internal, so if a field is missing the helper hits a null-reference or cast failure, which a failing test surfaces anyway. Subscribing before the modal call matters, because the handler only fires once the dialog's message loop goes idle. Because it unhooks after one click, several `Choose` calls can be made one after another, each just before its own button call.

For the assertions I add `Rows`. It reads a written .inp, skips to the named section header (case-insensitive), and stops at the next line starting with "[". It drops blank lines and lines starting with ";", then splits each row on spaces and tabs. The new import test can then check JUNCTIONS, CONDUITS and so on by column. This needs `System.Windows.Forms` imported.